When aiming to the left, the character (and the character crawling on a platform) is turned using a malformed, non-unit rotation, so facing left is unreliable. The hover outline on the character also may not appear. Both should work properly.

When aiming left, the character code assigns `new Quaternion(0, 180, 0, 1)`. A quaternion's components are not angles, and this constructor probably does not normalise them, so the rotation is not a proper half-turn about the up axis. Even the existing test checks for `rotation.y == 180`, which only confirms the raw value was stored. I am replacing it with `Quaternion.AngleAxis(180, Vector3.up)`, a true 180° yaw whose y component is about 1. Facing right keeps `new Quaternion(0, 0, 0, 1)`, which is already the identity. The platform crawl code has the same left-facing rotation and needs the same fix. The aim test should check that y is about 1, to four decimal places.

In the branch that adds the sprite renderer to `outlineEffect.outlineRenderers`, the `OutlineEffect` component on the camera may be disabled. Registering a renderer then draws nothing. I am setting `outlineEffect.enabled = true` at the same point. That is simpler than switching it on somewhere else. The else branch still needs a look to see whether it should turn the effect off again.